The finger path cost evaluator crashes with a null reference when it has no input cost evaluator assigned. It should still work in that case, treating edges as usable and applying a uniform cost, so finger pathfinding runs without an input evaluator configured.

Right now CYEFindPathCostEvaluatorForFinger hands off to CostEvaluatorForInput in two places. The edge-possibility check calls CostEvaluatorForInput.IsEdgePossible before its own already-pressed-tiles logic. CalculateEdgeCost returns CostEvaluatorForInput.CalculateEdgeCost directly. Both dereference the field unconditionally, so if nothing has been assigned, the first edge the pathfinder evaluates throws. The finger evaluator's own checks, such as rejecting tiles that are already pressed, are meaningful without an input evaluator, so a missing delegate should not disable it.

My fix is to treat a null CostEvaluatorForInput as "no extra constraint". In the possibility check I short-circuit to true when it is null, so the pressed-tile checks still run. In CalculateEdgeCost I return a flat 1f, which makes the path cost equal to the edge count. I choose this over throwing or requiring the field, because the field is probably optional in some setups. Tests should cover a null input evaluator: pressed tiles are still rejected, every edge costs 1, and the result is unchanged when an evaluator is set.